When a network scan for controllers fails and the scan error message appears, the connection status timer and notifications stay paused for the rest of the session. The app then stops reporting connection state and stops showing notifications until it is restarted. Both should always start running again after a scan ends, whether the scan succeeds or ends with an error.

Right now the scan action sends PauseConnectionStatusTimerRequestMessage and stops the INotificationsManager before it calls ShowProgressView for ViewProgressTaskIDs.ScanNetwork. The resume message and the Start call come after that call, inside the try, so they only run on the success path. If ShowProgressView or anything earlier throws, the catch shows the SearchingControllersInNetworkError dialog and returns false, and the existing comment admits the resume calls are never reached. That is why the timer and notifications stay paused after a failed scan.

I'll move the resume message and the Start call into a finally block, so they run once however the method exits. The other option the code suggests is to repeat the two calls inside the catch. I'd rather not, because that duplicates them and still leaves out any exit path I haven't thought of. One edge case: if the pause itself throws, finally will still send a resume. That should do no harm, but I still need to check how the timer and the Start method handle that call. I'll update both comments to match. A test should force ShowProgressView to throw and check that one resume message is sent and Start is called once. It should also check that a successful scan resumes exactly once and still returns true.